Saving a record that was loaded from the database and then edited loses links it already had. If nobody happened to read the carrier bank, the settlement bank, the purchase order or the purchase order item, those columns are written back as NULL. Saving also fails outright when the cash-flow account object was never touched. Separately, assigning null to Acerto_Financeiro throws instead of clearing the settlement link. Loading a record, changing something unrelated and saving it should keep every existing reference intact. Clearing the settlement with null should simply work, both here and in the sibling class that has the same setter.

Right now Salvar builds its optional parameters from the loaded objects. For @topa_bank_fkey it checks myBanco_Portador, and for @topa_baixa_bank_fkey it checks myBanco_de_Baixa. It uses myPedido_Compra for @topa_buyo_id and myPedido_Compra_Item for @topa_buoi_id. The comment above that block says so openly: a reference that was never read or assigned goes out as NULL. These objects are only filled when their property getter or setter runs. So a row that Carregar brought back, with its keys sitting in myTopa_bank_fkey, myTopa_baixa_bank_fkey, myTopa_buyo_id and myTopa_buoi_id, gets those columns erased on the next save unless some caller happened to touch the properties first. That is silent data loss on an ordinary edit.

@topa_cafl_fkey is worse. It reads myConta_Fluxo_Caixa.ID directly, with no null check, so saving an entity whose cash-flow account was never accessed throws a NullReferenceException. There is also the Acerto_Financeiro setter. It unconditionally calls Guid.Parse(myAcerto_Financeiro.ID), so passing null dereferences null, and callers have no way to unlink a settlement.

For the four keys that Carregar fills, I'll make Salvar write the stored key rather than the object. The bank keys are sent when they are not null or whitespace, using the IsNullOrWhiteSpace extension already used on strings. The purchase order ids are sent when they are not int.MinValue, which I take to be the "unset" sentinel for those int fields. Before relying on that, I still need to confirm that Carregar actually fills these fields and initialises the ints to int.MinValue.

The alternative the code suggests is to keep writing from the objects and force-load them in Salvar by calling the getters. That costs a database round trip per reference just to write back a key we already hold. For the cash-flow account, though, the column is not optional, so going through the Conta_Fluxo_Caixa property is right. Its getter loads the object when the field is still null, which removes the crash. The setter now stores Guid.Empty when given null and otherwise parses as before, and I'll make the same change in the sibling class under BriveVan.Objetos, updating its comment to say a null clears the key.

Writing from keys has one consequence I have to check. The setters for Banco_Portador, Banco_de_Baixa, Pedido_Compra and Pedido_Compra_Item must update their matching stored keys, including clearing them on null. Otherwise a caller who assigns a new bank object would see the old key saved. That needs a look in each setter. Nota_Fiscal_Terceiro, Carteira and Acerto_Financeiro are still written from their objects in Salvar. A loaded but untouched settlement link therefore still goes out as NULL here, even though the setter now keeps myTopa_acer_fkey consistent. I'll update the comment to say that only the keys Carregar fills are taken from storage, and that a reference with neither a loaded object nor a stored key is written as NULL.

Tests should load a row that has both bank keys and both purchase-order ids, change only Observacoes, save, and reload; all four values must survive. The same round trip with the cash-flow account never read should succeed and keep @topa_cafl_fkey. Assigning null to Acerto_Financeiro should not throw in either class and should leave the key at Guid.Empty. Assigning a non-null settlement should still parse its ID, and a non-GUID ID should still raise FormatException. Finally, a bank key of whitespace should be written as NULL.